When a sale is opened through the navigation constructor, the unit price column shows a currency symbol from the current culture. Elsewhere in the form it is a plain number. It should use the same plain number format with the configured price decimals, so prices look consistent.

The navigation constructor calls MostrarDatos(ventaId) and then sets grcPrecioUnitario.DefaultCellStyle.Format to "C" plus _Parametros.Numero_Decimales_Precios. With two decimals that becomes "C2", which puts the current culture's currency symbol in front of every unit price. The comment there presents this as the navigation path doing something different on purpose. It doesn't say what the other path uses, which I still need to confirm. The outcome is that the same grid shows prices differently depending on how the form was opened. It also means the displayed symbol follows the machine's culture rather than anything the business configured.

The smallest fix is to switch the prefix to "N" and keep Numero_Decimales_Precios as the precision, so two decimals gives "N2" with grouping and no symbol. I'm not hardcoding "N2", because the decimals are a parameter. I'll also rewrite the comment so it no longer describes the currency format. SettingPieFactura and the arrow enabling follow unchanged. A test should open a sale via navigation and check that the price cells carry the "N" format and show no currency symbol.